The token cache callbacks in Office365Authentication are named CacheDidChange and CacheDidChange2. The names say nothing about what each one does, and the "2" suffix hides that they are opposites. One reloads the saved cache before MSAL reads it. The other saves MSAL's state after access. Anyone reading the interactive or silent sign-in flow has to open both bodies to tell which hook is wired where. The callbacks should have names that state their role so the sign-in code reads plainly. Behaviour must not change.

Office365Authentication keeps the MSAL user token cache in a byte array, serializedCache, through two callbacks. CacheDidChange is registered with SetBeforeAccess in the silent path. When serializedCache is not null it loads that data back into the cache, so GetAccountsAsync can find the stored account. CacheDidChange2 is registered with SetAfterAccess in both the interactive and the silent path. When args.HasStateChanged is true it rewrites the stored bytes. The names come from a "did change" notification style. They don't fit the first callback, which runs before access and changes nothing itself. The numeric suffix on the second gives no hint that it is the writer.

I'm renaming them by role: RestoreCache for the before-access handler and CaptureCache for the after-access one. Both are private instance methods, used only as method-group arguments to SetBeforeAccess and SetAfterAccess, so the rename stays inside this class. I'll update the three registration sites and the doc comment on TokenCacheFormat, which names the writer. Registration order stays exactly as it is. In the silent path the after-access hook still goes on only after GetAccountsAsync. The HasStateChanged guard stays too, so a read that changes nothing keeps the earlier bytes. I'm not merging the two callbacks or moving to a cache-helper object, because that would change when serialization happens. This task is about naming only.

Related files get the same cleanup in the same pass: the office365CalenderService misspelling, _iIpe becoming _passwordProtector, and some redundant temporary variables folded into direct returns and awaits. No behaviour should move. Existing tests of the silent and interactive flows should still pass. Any test worth keeping pins down that a cache captured after one sign-in is restored before the next GetAccountsAsync.